In Object_TimerProc, the local variables that track which item to start next are named lastAccessBiggest and LABIndex. These names suggest a "last access" timestamp, but the value they hold is each item's SecondsOverdue. Anyone reading or maintaining the scheduler gets the wrong idea about how the next check is chosen. The names should describe what the variables actually hold, with no change in behaviour.

The timer procedure walks every item in Core.Document.AllItems. For each item that has exceeded its interval and is not running, it reads SecondsOverdue. If that value is greater than the current maximum, it stores the value and the item's index. After the loop, if an index was found and at least 1000 ms have passed since core.LastTime, it casts that item to ItemMonitor, borrows a ShopWatcher via GetThread, and calls StartWatching. The variable holding the maximum is called lastAccessBiggest and the index is called LABIndex. "Last access" describes neither: the quantity is overdue seconds, and LAB is an opaque abbreviation. I'm renaming them to maxOverdue and overdueIndex so the names match the selection rule.

This is purely a rename of two locals. It covers the declaration, the strict less-than comparison, the two assignments, the index check and the indexer. The -1 sentinels stay. The strict comparison also stays, so on a tie the earliest item in the list still wins. Both variables are method-local, so nothing outside this method is affected. No test should change. If one exists, it should confirm that the most overdue idle item is started and that only one new check starts per 1000 ms.